The message handling code in GameMsg compares and assigns protocol values as bare numbers. Examples are the ready byte sent in SendMsg_4_1, the lose/result type codes 1, 2 and 3, and the desk state 20 set during sync. Nobody can tell from the code what these numbers mean, and if the protocol values are renumbered these spots will silently go out of sync. I want the file to use the project's existing named state and result-type enums for these values. Runtime behaviour must stay exactly as it is today.

Today GameMsg works with raw literals in several places. When building message 4,1 it sets ready to 20 when isReady is true. In the result handler it checks opt1 against 2 or 3 to reset touch input, against 3 to call G_Huangzhuang, and against 1 to reduce the remaining counts in currHupai. During sync it sets GameRun.Self.CurrDeskState to 20. The meaning of each number lives only in comments, or nowhere.

The project already has enums that seem to name these values: MJ_PlayerState, MJ_DeskState and XzDDaoType. I plan to cast their members to byte at each site, which keeps the types matching the byte fields and message writes, rather than adding local constants that would duplicate the enums. My understanding is that P_STATE_READY and D_STATE_SYNC are 20, and XZDD_LosePut, XZDD_LoseShow and XZDD_LoseExpose are 1, 2 and 3. This is a guess from how the code is used, so I still need to check the enum definitions before I trust that the behaviour is unchanged. The not-ready default of 10 stays a literal, because I haven't confirmed which member it corresponds to. In the per-player pai loop, the (int) cast on msg.ReadByte() is redundant, since byte converts implicitly to int when added to the list, so I'll drop it.

Nothing else should need to change, provided the enum values match. A test should confirm three things. First, SendMsg_4_1 still writes 20 when ready and 10 when not. Second, result messages with opt1 set to 1, 2 or 3 still take the same branches, including the Huangzhuang call for 3. Third, the sync handler still leaves CurrDeskState at 20.